The map system's sorted-distance lookup and its result buffer depend on a custom sorted-list type from the BRIVABEX.Generic namespace, and the file also pulls in a CM.Generic namespace it does not need. Other parts of the project are dropping these custom collections in favour of the standard .NET ones. This file should build on the standard framework collections alone, and nearest-target searches should behave as they do now.

CMMapSystem keeps a reusable buffer, m_RetSortObjs, of type BRIVABEX.Generic.SortedList<float, CMObject>. FindDistanceObjectsWithSort clears it, fills it from GetLiveObjectList, and returns that same instance. The file also has a `using CM.Generic;` directive, probably for nothing. Elsewhere the non-generic BRIVABEX.SortedList returned by NgObject.GetChildsSortList is being swapped for System.Collections.SortedList. Unused BRIVABEX and gT/TinyJSON usings are being dropped too. So the cleaner move here is to point both the field and the return type at System.Collections.Generic.SortedList<float, CMObject> and remove the stray using. Keeping a private wrapper would defeat the purpose.

I keep the names fully qualified even though the file already imports System.Collections.Generic, so a bare SortedList<float, CMObject> would bind to the generic type anyway. One edge case is duplicate keys. The standard SortedList throws on a duplicate key when Add is used. If the fill loop inserts objects at equal distances, that needs a look, and the custom type may have tolerated it. Every caller of FindDistanceObjectsWithSort has to compile against the new return type. A test should put two targets at the same distance and check the order of the returned list.